In the self-service screen, the receipts list shows one entry per open receipt, each with that receipt's total. Switching from one open receipt to another leaves the entries' totals wrong: a receipt's total can land on the entry of the receipt just left. Switching after a sale has been paid and printed with Ctrl+F6 also misbehaves. Each entry should always show its own receipt's total, whichever way the operator switches, and choosing another open receipt after printing should open it normally. The existing receipts test should cover this through the same clicks an operator makes.

Today vistaRadioButtonBon_Click calls DeschideBon with the clicked item's tag first, and only afterwards points bonCurent at the clicked item. The comment there says why bonCurent is set afterwards: a new receipt's item, tag 0, opens through ResetBon, which forgets the current item. While DeschideBon runs, though, bonCurent still refers to the entry of the receipt being left, or to nothing after ResetBon. Whatever DeschideBon or its callees write through bonCurent goes to the wrong menu entry. That most likely includes the total in the item's TextCustom. After a paid and printed sale, bonCurent has probably been cleared, so the next switch has no current item during the open.

The smallest fix follows from that order. I set bonCurent to the clicked item before DeschideBon and read the tag from it. I keep the assignment after DeschideBon too, because a tag-0 item still goes through ResetBon, which clears bonCurent. That second assignment is what makes vistaButton_Bonuri.Text = bonCurent.Text work. I could pass the item into DeschideBon as a parameter instead. That would mean changing a method other paths probably call, where bonCurent is already correct, so I'd rather keep the signature and fix the order in the handler.

On the test side, the current test opens the list with Apasa on vistaButton_Bonuri_Click and then calls PerformClick on the item. I want the path the operator takes. I'll add a helper that clicks the receipts button, asserts the context menu is visible, finds the entry whose Tag matches the receipt id, and sends OnMouseMove, OnMouseDown and OnMouseUp at a point inside its bounds. I'll also add a helper that reads each entry's TextCustom text by tag. The second receipt's id is the highest id_comanda in comenzi_detalii right after scanning.

The test should pin several things. Choosing receipt x shows only "Branza". After that switch, x's entry shows "25.00 RON" and y's entry shows "30.00 RON". Switching back to y leaves both totals unchanged, so the check runs in both directions. Then it sends Ctrl+F6 through ProcessCmdKey on txt_CautaArticol and waits. Choosing x again must still show "Branza". That covers the case where ResetBon has cleared the current item before the next switch.

One edge to watch is the tag-0 entry for a new receipt. The handler must still label the button from the clicked item after ResetBon. I also need to check the rest of DeschideBon for any other read of bonCurent that expected the old entry. The later test steps, such as collecting payment, should run unchanged.